Several document forms (outgoing invoices, pro-forma invoices, incoming invoices, calculations, returns) each repeat the same logic for adopting the partner picked in the partner list as the current document's partner. Consolidate it so all forms behave identically and future fixes land in one place.

In the outgoing-invoice form, PovezivanjeTabelePoslovnihPartnera_PositionChanged checks the ucitavanje flag and that both binding sources have a current row. It compares idPoslovniPartner on the invoice and the partner, and if they differ it copies the id and writes NazivKupca into the invoice's Kupac column. The other document forms do the same thing with different column names. Their guard flags vary, and the returns form also calls EndEdit. I'll add one static helper in the Veleprodaja Dizajn class that takes both BindingSources plus the document's name column and the partner's name column.

The helper returns a bool: true only when it actually assigned a partner. That lets the returns form keep calling EndEdit just in that case. Each form still applies its own loading or editing flag, because those differ per form. Here that means calling the helper only when ucitavanje is false. A test should cover four things: a null current row on either source changes nothing, the same partner leaves the row untouched, a different partner sets the id and Kupac, and nothing happens while ucitavanje is true.